When a staff member reports on a request, saving can fail partway. The request's status may already be changed and its old assigned staff deleted, while the new staff are never inserted. The request is then left with no one assigned. Every step of that save should succeed together or not at all.

In the earlier request-handling method, an error can also be hidden: if the error path tries to undo a transaction that has already ended, it throws a second exception and the user never sees the real message. That method's connection should also be released on every exit.

In the reporting method, the data context calls SubmitChanges three separate times with no transaction around them. The first writes the changes to `phieu`, including the `TrangThai` status. The second deletes the existing `tbBT_PhieuYeuCau_NhanVienThucHiens` rows. The third inserts the new rows built from `nth.lsNguoiThucHien`. Each call commits by itself, so a failure in the insert leaves the status changed and the old assignments gone. I want all three in one unit of work. I open `db.Connection`, start a transaction with BeginTransaction, set it as `db.Transaction`, run the three submits, and commit at the end.

I could merge everything into a single SubmitChanges and let LINQ to SQL wrap it. But the delete and the insert touch the same table and the same request id, and I would rather keep the order explicit than depend on how the change set gets ordered. I add no catch inside this method. If anything throws, Commit is never reached, and the finally block closes the connection, which should roll back the uncommitted transaction. The exception still propagates to whatever handling wraps this code, which I still need to check, so the existing error reporting keeps working. The `clsFunctions.Logs` call stays after the transaction, so it runs only after a successful commit.

In the earlier method, the catch block calls `db.Transaction.Rollback()` unconditionally. If the transaction has already been committed or rolled back, its Connection is probably null, and Rollback then throws inside the catch. That replaces the original exception, so `phieuyeucau.Message` never gets set. I guard the rollback on `db.Transaction.Connection != null`. I also add a finally that closes `db.Connection`, so an opened connection is not left behind on either path. Closing an already-closed connection should be harmless. One edge case remains: if the failure happens before a transaction is assigned, `db.Transaction` itself could be null. That path still needs a look.

A test for the reporting method should make the insert of new staff fail, for example with an invalid `idNhanVien`. It should then check that the status and the old assignment rows are unchanged. A successful run should show the status updated and exactly the new set of assignments. For the first method, a test should force an error after the transaction ends and confirm that the returned object has Success false and the original exception's message.